In the shop screen's purchase animations, the local that sets how long the life, key and coin counters take to count up is called `timeVal`. That name says nothing about its purpose. It sits right next to other timers, so readers have trouble telling what each value controls. Rename it in all three places so its meaning is obvious. The animation behaviour must stay the same.

There are three near-identical `else` branches, one each for life, keys and coins. Each declares an int `timeVal=1` and then adds `Time.deltaTime` to its own timer (`lifetimer`, `keytimer`, `cointimer`). It divides that timer by `timeVal` to get `t`. In the life branch, `t` feeds the `Mathf.Lerp` between the purchase-window source and destination values. The nearby comment explains that the count-up lasts one second. Each branch also computes a separate `timer2` against 0.1f for the icon scale. Next to that, a bare `timeVal` does not make clear which duration it is. I'm renaming it to `countUpTime` in all three branches, which matches the wording of the comment.

I could hoist it into a shared field or constant, but that changes the scope and adds a new member. Each local is declared inside its own block, so renaming them separately keeps the three copies independent and keeps the edit minimal. The value stays 1 and the division stays int-to-float, so `t` and the lerp results are unchanged. Nothing outside these blocks refers to the name. A manual check should confirm that each counter still reaches its target after one second.